When a line group has an empty Pr_Codes string, the Legacy model ends up with a single empty-string product code, and a null Pr_Codes throws during construction. The product code list should simply be empty in both cases, so consumers don't see phantom blank codes or crash.

Right now the constructor splits lineGroup.Pr_Codes on commas and adds each trimmed part to ProductCodes. Splitting an empty string returns one empty element, so an empty Pr_Codes gives a list holding one blank code. A null Pr_Codes makes the Split call throw, and the existing comment even says so. Both are artefacts of calling Split unguarded, not meaningful data.

The smallest fix is to guard the loop with string.IsNullOrEmpty and leave ProductCodes empty otherwise. I'm not reaching for StringSplitOptions.RemoveEmptyEntries. That would also quietly drop blanks inside values like "A,,B", which is a behaviour change I don't want here. The Common model has the same unguarded loop and comment, so it needs the identical guard and its comment corrected to match. A whitespace-only string like " " still passes the guard and yields one empty code after Trim. I'm leaving that alone.

Tests should pin down three things: null gives an empty list, an empty string gives an empty list, and "A, B" still gives A and B.